Enemy_2's state machine is driven by state numbers from a shared enemy-state enum, but its handlers are registered in Main in its own fixed order: Start, Update, Exit for each state. Nothing ties those shared numbers to this enemy's handler order, so a transition can easily start the wrong behaviour, such as dodge, shoot, flinch or die, without the mistake being visible. Enemy_2 should refer to its states by names that belong to this enemy and match its handlers one to one. Behaviour must stay exactly the same: patrol, engage, charge, shoot, dodge, flinch and death.

Every transition in Enemy_2 is written as a cast of a shared enum member, for example `fsm_.ChangeState((int)FSM.States.ENEMY_ATTACKING_CHARGE_RETURN)`. The FSM then indexes into `stateList`, which Main fills with `System.Action` triples in a fixed order. The doc comment on Main already warns that the group order must match the enum numbering, and that reordering a group shifts every later state onto the wrong handlers. With a shared enum, that match is only a coincidence that someone has to keep checking. The shared names also do not line up with this class's handler names. `ENEMY_ATTACKING_SHOOT_RECOVER` actually selects the `ShootFireballReturn*` handlers, `ENEMY_ATTACKING_DODGE_START` selects `Dodge*`, and `ENEMY_DYING` selects `Die*`.

I want one state enum per enemy, with members named after the handler groups: ES_Patrol, ES_Engage, ES_AttackCharge, ES_AttackReturn, ES_Disengage, ES_ShootFireball, ES_ShootFireballReturn, ES_Dodge, ES_DodgeRecover, ES_DodgeReturn, ES_Flinch, ES_FlinchReturn and ES_Die. Every reference in this class is then a one-for-one rename: CHARGE becomes ES_AttackCharge, CHARGE_RETURN becomes ES_AttackReturn, SHOOT_RECOVER becomes ES_ShootFireballReturn, and so on. No transition target changes meaning. The enum's member order has to be written to follow the push order in Main exactly, and I will cross-check it group by group. I will also update Main's doc comment so that it names the new enum instead of FSM.States.

I considered two other routes. One is to keep adding members to the shared FSM.States. That keeps unrelated enemies and the player coupled to a single numbering, and each of them pushes its handlers in its own order. The other is to use bare integers, as CharIKAttraction effectively does with its "0 default, 1 turning toward…" comment. Bare numbers are even harder to check. A per-class enum whose names mirror the handler names makes a mismatch show up when reading Main. The scripts that check the player's state are moving the same way, replacing the older player-state names with a PlayerStates enum, so this also keeps the project consistent.

Several places compare against sets of states, so a wrong mapping there would change gameplay quietly. The dodge cooldown in Update refills only outside ES_Dodge, ES_DodgeRecover and ES_DodgeReturn. All three must map to the three dodge groups, or a new dodge could start before the last one finishes. `isEngagingPlayer_` is true only in ES_Engage or ES_ShootFireball. Die checks `fsm_.curr_ != ES_Die` before changing state, because entering the dying state twice would count the death against the spawn zone twice. The body-hit handler stops a charge early only when the current state is ES_AttackCharge and `hammerDownwards_` is false. DodgeArrow and Flinch both test for ES_Patrol to set `prevWasPatrol_`, and DodgeRecover and the return states rely on that flag. `CheckAnimationFinished` also receives the next state as an int, so its targets need the same care.

Other code probably still refers to FSM.States for this enemy or for siblings that inherit the virtual handlers, and that needs a look. Any subclass overriding these handlers must switch to the same enum. The enum declaration itself has to be added somewhere the FSM's users can reach it. If nothing else uses FSM.States after the other classes move over, it can probably be retired in a separate step.

A test should confirm that each enum value, passed to ChangeState, runs the Start handler of the group with the same name, with ES_Die being the last group. It should check that OnInit puts the enemy in patrol, that the dodge cooldown does not advance during any of the three dodge states, that calling Die twice enters the dying state only once, and that a charge reaches ES_AttackReturn through its `attackReturnTimerMax_` safety limit.